When a JSA that a phone already holds offline is deleted on the server, downloading it again or syncing it to the cloud wipes the phone's copy. The server gives nothing back, so the JSA is simply lost on the device. The phone should keep its stored copy in that case, so a server-side deletion never silently destroys work that exists only locally.

Today both paths delete before they fetch. The download-selected-JSAs handler calls _Database.Delete(id) for each chosen id and then _SyncService.DownloadJSA(id). The cloud sync does the same: it deletes the local copy under the id that UploadJSA returns, then downloads. Deleting first is deliberate, so the fresh copy replaces the stored one instead of sitting next to it. The flaw is that it assumes the server still has the topic. When the topic is marked deleted there, the download probably brings nothing, and the local row is already gone. I'll guard each delete with _Service.GetTopic(id) != null. That keeps the delete-then-download order for the normal case and skips the delete when the service has no topic. I prefer this to downloading first and deleting only on success, because that would mean reworking how DownloadJSA stores rows next to existing ones. The cost is one extra service call per id.

The test should pin down the server-deleted case. It selects Roof Membrane Replacement offline, sets deleted = 1 on jsa_topics row 7001, and downloads the selected JSAs again. It then waits for the Ddl Sync JSA picker, syncs the first picker entry to the cloud, and checks the picker after both the download and the sync. I still need to confirm what that picker lists and exactly what the assertion should expect, so the test truly shows the phone still holds its copy afterwards.